When the auto-update logic creates a target folder, granting access by the account name "Everyone" can fail on Windows systems where that name doesn't resolve, such as some localized installs. The folder should always be created with write access for the account running the updater, so writing the extracted files doesn't fail.

Right now, after `Directory.CreateDirectory(f_path)`, the code builds a `FileSystemAccessRule` from the literal string "Everyone" and applies it with `SetAccessControl`. The comment notes that without a rule the later file writes fail. A string account name has to be translated to a SID. Where "Everyone" isn't the local name of that group, the translation probably throws and the update stops before any file is written.

I could pass the well-known world SID instead, which avoids the name lookup. But what the write actually needs is access for the process doing the update. So I'll use `WindowsIdentity.GetCurrent().User`, which is already a `SecurityIdentifier` and needs no translation. That means importing `System.Security.Principal`. One caveat: if the thread is impersonating, `GetCurrent` probably returns the impersonated identity, and that may not be the account that writes later. A test should create a fresh directory through this path and check two things: no mapping exception is raised, and the folder's ACL contains a FullControl allow rule for the current user's SID.